Chart images fail to save when the app runs on a non-Windows host. Every chart PNG path is built with a hard-coded backslash, so on Linux the file either gets a name containing backslashes or lands in the wrong place, and the page's img tag then points at nothing. Chart files should be written correctly on any platform.

In this file two chart routines save the rendered image with `image.Save(chartPath & "\diagram_" & ticks & ".png", ...)`. The img src they emit uses forward slashes under TempPath/charts/User, which works anywhere. The saved path, however, relies on backslash being the directory separator. On Unix, "\" is an ordinary filename character, so the PNG probably ends up named with a literal backslash instead of inside the per-user charts folder. The same pattern appears in several other chart-producing files, and all of them need the same fix.

Rewriting each call with Path.Combine would be cleaner, but these paths are built in many shapes across files. I'll instead wrap the whole concatenated string and call `.Replace("\"c, IO.Path.DirectorySeparatorChar)`. That also catches any backslashes already inside chartPath, and on Windows it does nothing. A test should save a chart on Linux and check that the diagram_ticks PNG exists in the directory the img src points at.